The profile save/load test currently builds a whole game object just so profile storage has somewhere to go. That writes into a shared location, so leftover profiles can leak between runs. Each test run should persist profiles into its own empty, throwaway directory, chosen through an environment setting.

Right now ProfileIsSavedLoadedBackAndDeleted starts with `new Play()`. That is probably there only because constructing the game sets up the persistent data path that ProfileLoader writes to. It drags the whole game into a rules test, and it points storage at a shared directory. If an earlier run crashed before deleting its profile, `LoadProfiles().Single()` could see extra entries and fail in a confusing way.

My plan is to let the storage location come from a PERSISTENT_DATA_PATH environment variable. The test will set it to a fresh folder under the temp path, named by a Guid, before touching ProfileLoader. I prefer that to keeping `new Play()` and cleaning up afterwards because isolation up front doesn't depend on cleanup succeeding. The code that resolves the data path still needs a look, to make sure it reads the variable first and copes with a directory that doesn't exist yet. The test should also assert that LoadProfiles returns nothing before the save, which pins down that the location really starts out empty.